In the detailed report, when a test's comment is the last thing that fits on a page, the next page prints that same comment again before the verdict. The comment then shows up twice in the printout. For example, a kettle test with four readings and a multi-line comment gives a comment that repeats across the page break. Each test comment should be printed exactly once, and the following page should go straight on to the verdict.

Today, after the last value of a test, the code fetches the test with GetTestById and prints its Description through PrintComment. If PrintComment returns true because the page is full, we return true to start a new page, but nothing records that the comment was already handled. The comment in the code even says the break inside the comment is not recorded. So when the page resumes, the same test is walked again, and since the description is still non-empty it is printed a second time. The other sections already avoid this through static flags such as skipVisualComment and skipEvaluation. I'll add one more flag for the test comment in the same style. It gets set when PrintComment signals a break and is checked before printing. It is cleared once we pass that point, so the next test's comment prints normally.

The flag also has to join the first-page condition. That condition decides whether to draw the logo, title and main table and to reload the device and test lists. If a page resumes with only this flag set, all the counters can be zero, and without the check the header would be drawn again and the lists rebuilt. A test should use a comment sized so that page one ends with it. It should assert two pages, the comment text appearing exactly once, and every reading printed once.